Kill and assist rewards in the game mode are hard-coded: a kill gives 2 points and an assist gives 1, written out separately for bots, for players, and for the local combo popup. Tuning these values means hunting through the code, and the three places can drift apart. The point values should live in the shared game settings so they can be adjusted in one place.

In the kill branch, the code calls Bots.BotScoreExtensions.AddScore(bot, 2) for bots. For human players it calls player.AddScore(2), and when the player is the local PhotonNetwork.player it also calls UIComboPanel.Instance.ShowScore(2). The assist branch does the same three things with 1. This means the score awarded and the score displayed are separate literals. If someone changes one and not the other, the popup would show a number that doesn't match what was actually added. The same kind of cleanup is going on elsewhere, where FamilyID magic numbers like -1, -3 and -100 are being given names in Settings. So I'll add Score_ForKill and Score_ForAssist to Settings and use them in all six call sites.

Defining a local const in this class would work too, but the other values are being centralised in Settings, so these belong there as well. I need the Settings values to stay at 2 and 1 so that behaviour doesn't change. A test should check that a kill adds exactly Score_ForKill, that an assist adds Score_ForAssist, and that this holds for both bots and players. It should also check that the combo panel shows the same value that was added.